In the Hub World the automated player decides whether to back off from the nearest enemy by looking up its weapon on the player object every frame. The loop already tracks a weapon, so that tracked weapon should drive the ranged back-off, consistently and without a separate per-frame lookup.

Today `play` receives only the player and the hub frame count. To decide `backOff` it calls `player.GetComponent<weaponsController>()` every frame and checks for `Categories.WeaponType.Ranged` within 4 units of the nearest enemy. The caller already has a `weapon` variable in scope where it calls `play`. Two lookups can disagree if the controller does not sit on the player object itself, and then the back-off test would throw or read the wrong thing. Even when they agree, the per-frame `GetComponent` is redundant. Passing the caller's `weapon` into `play` gives one source of truth and removes the lookup. It also avoids caching inside `play`, which would need state of its own.

Only the signature, the single call site and the back-off test need to change. The caller guards `player != null` but not `weapon`, so I still need to check how `weapon` is set before the Hub World branch runs. If it can be null there, `weapon.type` would fail. A test should confirm the behaviour. With a ranged weapon closer than 4 units to the nearest enemy, the player should move backward at -3. With a melee weapon, or at a greater distance, it should move forward at 3. Pressing E at frame 25 stays the same.